Paying an order in installments does not work. Every call for the next installment returns the whole remaining balance, and every installment is numbered "01". With a Brazilian (pt-BR) locale, saving an installment produces a value with a decimal comma, which breaks the insert. A missing CMC7 code on a cheque throws an exception instead of returning validation error "15". Voucher-return and EMP payment terms also build a faulty query when loading the installment plan. Each installment should carry its share of the total, numbered in sequence, and the shares should add up exactly to the order value.

Today `NextParcel` sets `CurrentParcel.Value` to `manager.pValorPedido - ParcTot` and adds that to `ParcTot`. It never advances `ParcCount`. So the first call takes the whole balance, `ParcelNum` (built from `ParcCount + 1`) is always "01", and the count loaded in `SetParcels` is never used. I want each call to take the remaining balance divided by the installments still left, which is `Parcels - ParcCount`. I round that to currency with `Fatores.nRound`, add it to `ParcTot`, and then increment `ParcCount`. Because each share comes from what is still unpaid, the last installment absorbs the rounding difference. That way the total matches the order value exactly. Splitting the full total once and patching the last share would work too, but the running approach fits the `ParcTot` accumulator that is already there.

Edge cases: when `SetParcels` finds no row, `Parcels` is 0. If a caller asks for more installments than were set, the divisor goes to zero or below. I clamp it with `Math.Max(..., 1)`, so in those cases the call takes the whole remainder, as it does now, and cannot divide by zero. Existing callers that rely on one-shot behaviour with no plan loaded should keep getting the full balance.

`InsertParcela` concatenates the double straight into the SQL. Under pt-BR that gives "31,67", which the database reads as two values or rejects. Formatting with `CultureInfo.InvariantCulture` fixes it without touching the rest of the statement. Parameterising the whole query would be better, but it is a larger change than this fix needs. `ValidTittle` calls `.Length` on `CodCmc7`, which throws when the code is null. `string.IsNullOrEmpty` keeps the "15" error path for both null and empty.

In `SetParcels`, the voucher-return and EMP branch (`paymentId28`/`paymentId61`) adds `, P625_CONDPAGTO` right before a `LEFT JOIN`. Comma joins bind more loosely than explicit joins, so the LEFT JOIN's ON clause probably cannot see the tables listed before the comma. Writing it as `CROSS JOIN` keeps the same row semantics and puts everything in one explicit join chain, where the later `P625_COND_PAGAMENTO = P060_COND_PAGAMENTO` condition can resolve. While I'm there, I'm wrapping the reader in `using` so it is disposed even if a cast like `(double)r["P060_VLRMINPARC"]` throws. Right now `r.Dispose()` is skipped in that case. `manager.clearResults()` still runs after the block.

The test should set a three-installment plan on a 95 order and switch the thread culture to pt-BR. Inside a transaction, it should loop `NextParcel` and `InsertParcela`, checking the numbers "01", "02", "03". It should then assert that the last value is 31.66 and that the cashier's credit-card total (`TotCartCredPOS`) comes to 95, so the shares sum exactly. The culture must be restored in a `finally`. A second check sets `CodCmc7` to null and expects `ValidTittle` to return false rather than throw.